Inserting new child tags into a LandXML element goes wrong in two cases. If the marker element is self-closing, nothing is inserted, because no closing tag ever comes. If the marker contains a nested child with the same tag name, the new tags end up in that child. They should always be placed at the end of the marker element itself, in both cases.

The loop copies the document from the reader `tr` to the writer `tw`. It sets `bStartElement` when it reaches the start tag at the marker's `LineNumber`/`LinePosition`. It then flushes `_newTagCollection` at the first `EndElement` whose `Name` equals `_element.Tag` once that flag is set. An empty element like `<Foo/>` produces no `EndElement`, so the flush never happens. And the name check alone lets a nested `<Foo>` inside the marker close first and take the tags, which the existing comment even admits.

I'll record `tr.Depth` when I hit the marker and require the same depth on the end tag, so only the marker's own close matches. Nested same-name closes sit deeper and are skipped. Counting open and close tags would also work, but depth is already on the reader and is simpler. For the empty case I'll handle it right away at the start position: write the start element with its attributes, write each new tag, close the element, and break out without setting the flag. `WriteEndElement` should give a full close tag because content was written.

Tests should cover three cases: a self-closing marker gets the children; a marker with a nested same-name child gets the tags after the nested close; and the plain case still works.